When an animation is stopped and then started again while its previous cycle is still waiting on its delay, the old loop wakes up and keeps running beside the new one. Both drive the same values, so the animation stutters or runs at double speed. Restarting should leave only one loop running.

Today RunCycle resets _currentValue from _startList and loops while _animationIsRunning is true. The only way to end a loop is that flag. If a caller stops the animation and starts it again before the old loop's awaited delay finishes, the flag is already true again when the old loop checks it. So it carries on next to the new loop, and both step the shared _currentValue and fire the callbacks. The cause is that a single boolean cannot tell which start a loop belongs to.

I'll add a volatile _cycle counter. Each RunCycle increments it and keeps its own copy, and the loop continues only while the flag is set and the copy still equals _cycle. A later start then replaces any earlier loop at that loop's next check. I'm keeping the flag, because stop still needs to end the current loop. Volatile plus ++ is not atomic, but starts probably come from one thread. I still need to confirm that. A test should stop, restart during the delay, and check that only one loop keeps invoking the callback.